Several data-access paths misbehave. In the Dapper-based provider, a filter property whose name ends in "s", such as a string `Status`, is treated as an IN list instead of a plain equality match. Transactions from `BeginTransaction` in both providers do not reliably run their commands on the transaction's own connection, and that connection stays open afterwards. Raw SQL with array parameters (`IN @ids`) does not work through `Execute`/`ExecuteScalar`. Order-by strings that carry their own directions, and result rows that have only some columns, are also handled wrongly. I want these fixed and covered by integration tests against the `Notes` table.

In MyWeb.DAL, the condition builder turns any property whose name ends in "s" into an IN branch. It then casts the value to `int?[]` only inside an inner `piv is Array` check. So a scalar string like `Status` lands in that branch and never becomes an equality condition. The test table needs a real column that ends in "s" to expose this. I'm adding a nullable `Status nvarchar(20)` column to the `CREATE TABLE Notes` setup and a `Status` property to `Note` and `DalNoteQuery`. The fix belongs in the outer condition: only arrays mean IN, and every other value falls through to the normal comparison.

Transactions are the bigger problem. Both providers currently return a bare `connection.BeginTransaction()`. SimpleSql's `SqlExecute` always opens a fresh connection from `GetDbConnection()`, even when a transaction is passed, and then assigns the transaction to that command. That cannot work, because the transaction belongs to a different connection. Also, nothing closes the connection the transaction was opened on. I could have asked callers to manage the connection themselves. Instead, a wrapper implementing `IDbTransaction` that owns its connection and closes it on Commit, Rollback or Dispose keeps the public signature unchanged. A static `GetSqlTransaction` helper unwraps it for Dapper and `SqlCommand`, and still accepts a plain `SqlTransaction`. `SqlExecute` must then build its command on `transaction.Connection` and create no connection of its own. The `Query` paths in SimpleSql probably need the same treatment, which I still need to check.

For raw SQL, `Execute` and `ExecuteScalar` call `GetParameters(param)`, which expands an array into numbered parameters but cannot rewrite the SQL text. So `IN @ids` never becomes a list. Passing `sql` by ref lets the expansion rewrite it. The existing regex that replaces "@" plus the name has no word boundary. That means a shorter name like `@Id` could also match inside `@Ids`, so I'm anchoring it with `\b`. The row mapping code reads properties from the wrong type object in both providers (`t` vs `type`, `type` vs `type1`). I'm aligning those with the result object's own type, though I'll verify that's the intended source.

Edge cases the tests should hit: an order-by string like "Score desc, Id" combined with `OrderDirection.Asc` must keep the explicit desc and still apply ascending to `Id`. "Id desc" must put the newest note first. `ExecuteScalar<int>` over a query that returns no row should yield 0. Projecting only `Id, Title` must leave `Score` null instead of failing. The Dapper provider's `Query<Note>(tableName: "Notes")` with no query object should return every row, matching `COUNT(1)`. The ordering and no-query paths live in code I still need to look at. I'd guess ordering currently appends the global direction blindly.

In the Dapper test I insert three notes with statuses a, b and c. Filtering by "b" must give exactly one row, and deleting "a" must leave two rows. Ordering by "Status desc,Id" with Asc must then return c, b. The array test updates two rows with `IN @ids` and counts them with `Score=5 AND Id IN @ids`, so the expanded list has to sit correctly inside a larger WHERE.

The transaction test pins the lifecycle. In SimpleSql, I insert inside the transaction and query with it, then dispose without commit. The captured connection must be Closed and the row gone, which proves the rollback. In the DAL, I insert with the transaction and commit. The connection must be Closed right after `Commit`, and the row must be visible from a separate connection.